The radar unit helper reports a level or velocity unit it does not recognise with a "no unit" value different from the one the rest of the code uses. Code that tests for the shared empty unit misses these cases. Every unrecognised radar level or velocity unit should come back as the same single "no unit" value the rest of the codebase relies on.

At present, LevelUnitType and VelocityUnitType check whether the stored byte (_levelunit or _velocityunit) is a key in its combo dictionary. If it is, they resolve the label through UnitDistanceList or UnitVelocityList. If not, they return UnitTypes.Unknown. Elsewhere the same idea goes by other names: Nothing in the param settings, None in the constants and discharge checks, and Unknown again in the sensor database. The shared code is moving to one NONE member. For example, the measurement table helper already falls back to UnitTypes.NONE, and the discharge code compares against NONE before choosing defaults. A radar getter that still returns Unknown would slip past those comparisons.

So I change only the fallback in both getters to UnitTypes.NONE. I leave the lookup path and the setters alone. Other references to Unknown, Nothing and None across the project still need checking, and whether the old members are kept at all is probably worth a look too. A test should set an unit ID that is not in the combo list and confirm that both getters return NONE. It should also confirm that a known ID still resolves through the list's TypeFromUnit.